The FindNearest layer's ToString builds its summary text in a local variable named `sure`, which says nothing about its contents and makes the method harder to read. Give that variable a descriptive name so the code explains itself. The returned string must stay exactly the same.

ToString in this FindNearest class builds a fragment of the form " | (Distance)…", " | (MaxResults)…", " | (DisplayOption)…" from maxDistance, maxResults and displayOption. That fragment is stored in a local called `sure`. The method then returns "Base Layer:", base.ToString(), a "FindNearest Elements:" header and the fragment, joined with Environment.NewLine. The name `sure` is unclear and gives a reader no hint that it holds the per-element text. I'll rename it to `elementsText` to match the "FindNearest Elements:" header it sits under.

This is a rename and nothing more. The concatenation order, separators, labels and newline placement all stay as they are, so callers or logs that depend on this output see no difference. The variable is local to ToString, so no other code refers to it. A test could pin down the exact returned string for known distance, result count and display option values, to confirm the output has not changed.